The queue parameter's "ElementCount" attribute goes stale. Enqueue, the bulk enqueue, Dequeue and RemoveAll change how many elements the queue holds but never refresh the attribute. Setting a new value while client notifications are disabled leaves it stale too. Clients and anything that reads attributes then see a count that does not match the contents. Separately, passing a subclass of QueueParameter<T> to Set(object) is logged as unexpected instead of being copied. ElementCount should always match the current count, and any QueueParameter<T> should be accepted as a source.

Right now only the value-update path touches "ElementCount", and only inside the clientNotificationsEnabled branch, just before NotifyClients. The mutators change parameterValue and call NotifyClients without refreshing the attribute. Those are Enqueue, the overload that enqueues a range, Dequeue and RemoveAll. The constructor comment says outright that only HandleValueUpdate keeps the count current. So the attribute is correct only when a whole value is set with notifications on.

The fix I want is simple: after every change to the count, call UpdateAttribute("ElementCount", parameterValue.Count) before notifying. In the value-update path I move that call out of the notification guard. Notifications being disabled should only suppress NotifyClients, not leave the stored attribute wrong. I could compute the count lazily when the attribute is read, but the attribute store is a plain key/value map used by serialization and the COM attribute getters. Pushing the value is consistent with how Resize-style code already does it. Dequeue on an empty queue still throws InvalidOperationException before any update or notification, which is what I want, since nothing changed. RemoveAll on an already empty queue updates the attribute to 0 again. That is harmless, though whether UpdateAttribute raises its own attribute-changed event each time probably needs a look.

In Set(object), the exact GetType() comparison rejects subclasses of QueueParameter<T>. Switching to an `is` check lets any derived queue be copied through GetValue, which returns a fresh snapshot in dequeue order. The T[] branch keeps its exact comparison and comes first, so it is unaffected.

ListParameter<T> has the same two defects, covering Add, AddRange, RemoveAt, RemoveAll, the guarded update and the exact-type check. It gets the identical treatment so the two collections behave alike. Tests should check that ElementCount equals the count after each mutator, and after a set with notifications disabled. They should also check that a subclass instance passed to Set(object) is copied rather than logged.